The sync handler for order participants ("Ordre deltagere") that cleans up records that no longer exist leaks its SpeedyCraft assignment object whenever something throws inside the processing loop. The object is closed only when the loop finishes normally. Also, when the initial SQL fails to execute, the handler logs at debug level and still reports an OK result. The handler should release the assignment object on every path. A failed SQL execution should come back as an error, with a description, and be logged as an error, so callers and operators actually see it.

Today the handler creates one `CSCAssignment` via `sm.objSCImpExp.CreateAssignmentObject()` inside the success branch. It reuses that object for every row and calls `o_SC.Close()` right after the loop. If anything in the loop throws, control jumps to the catch block. That block sets `DisableAllHandlersinThisSession` but never closes the object. When the SQL fails, the else branch only calls `OnMessage` and `sm.log.Debug`. `resultStatus` stays `SyncHandlerStatus.OK` and `statusDescription` stays empty, so the returned result looks like a clean run.

For the leak, I'll hoist `o_SC` to method scope, initialised to null next to the other locals. The assignment inside the branch stays where it is. A finally block then closes it if it is non-null. I prefer a finally block to closing the object inside catch as well, because it covers the normal path, the exception path, and the case where the object was never created (the SQL error branch) in one place, with no double close. A using block isn't an option unless the COM-style wrapper is disposable, which probably needs a look. The null guard also covers a throw from `CreateAssignmentObject` itself. The employee handler gets the same treatment with `myObjEmp`, so the two handlers stay consistent.

For the SQL failure, the else branch sets `resultStatus` to `SyncHandlerStatus.Error` and `statusDescription` to "Error on execute sql!", and logs through `sm.log.Error`. Tests should pin down three things. Close runs exactly once when a row throws mid-loop. Close never runs when the SQL fails. A failed SQL execution returns Error with that description.